In the property settings form, choosing a property with choices (such as 難易度) fills the choices box. Choosing one without choices (such as 出典) only hides that box and leaves the old list in it. It should come up empty, so stale choices are never shown or saved again for the wrong property.

When a property without a choice list is loaded, the branch that hides labelSentaku and textBoxSentaku sets their Visible to false and, when input_method is "4", sets comboBoxKeisiki.SelectedIndex to 2. It never resets textBoxSentaku.Text. The box still holds whatever the previous property put there, for example the 易/標準/難 lines from 難易度. The save code probably reads that text back whenever the chosen format calls for it. The simplest fix is to clear the text in that same branch, so every load that has no choices starts from an empty box. I do not want to rely on the save path to ignore hidden text. Nearby, the input_method value on save is taken from a fixed three-element array indexed by comboBoxKeisiki.SelectedIndex. An index of -1 would throw, so I am replacing that lookup with explicit branches: 0 gives "1", 1 gives "2", and anything else gives "4".

The test should extend the existing flow. After picking 難易度 in listBox1 and checking the three choices, it should pick 出典 in listBox2 and assert that textBoxSentaku.Text is the empty string. That pins the reset, not just the hidden state.